Several methods in the media model classes put a result into a throwaway local and then return or assign that local on the next line. This adds noise without adding meaning and makes the code harder to scan. Please tidy these spots so each value is returned or assigned directly. Behaviour, including exception handling and fallbacks, must stay exactly the same.

In `MediaFilesWithComponentType` the filtered list goes into `fileList` and is then returned. The method that picks `comp` from the `cubemap` flag puts the result of `MediaFileWithCompAndResSubType(comp, type)` into `mediaFile` and returns it. In the two places that advance `_MediaFileForShpere` to the next entry with `SkipWhile(...).Skip(1).FirstOrDefault()`, the value lands in `m` first. None of these locals is read again or given a clearer name, so each one can be folded into its use. In the related model file, the `DownloadUrl(mediaId, albumId)` result goes through `url` before `decodedLink` is set, and I'll inline that one in the same way.

This is a pure refactor, so I'm keeping it narrow. The try/catch with an empty catch around one of the sphere-advance calls stays as it is. Inlining does not change which expression can throw, or when, so behaviour holds. The null fallback to `list[0]` after the advance also stays untouched, and it still covers `FirstOrDefault` returning null at the end of the list. Evaluation order is the same everywhere. Cycling through sphere media files should still work the same: the selection wraps back to the first entry after the last one, and filtering by component type returns a new list.